The Burner code has misspelled identifiers: AutoNumOfflintMaxTime, analsyeDetail, sucessTimes, OperationDowload, updateHarwareVerInfo and EncyptType. They make the code hard to search and read. Rename them to the correct spellings everywhere they are declared and used, so the code still builds and behaves exactly as before.

This settings form reads model.AutoNumOfflintMaxTime into nudOfflineNum.Value when it loads. When the user saves, it writes the control's value back to that property. The property has a typo ("Offlint" for "Offline"), and so does its backing field autoNumOfflintMaxTime in the model class. That class holds other typos too: OperationDowload, sucessTimes, analsyeDetail, and calls to updateHarwareVerInfo and CurrentChip.EncyptType. The last two are declared in other classes. I am fixing them all in one pass, so this form must change its two uses to AutoNumOfflineMaxTime or it will stop compiling.

The fix is a plain rename, not a compatibility alias. An alias would keep the wrong spelling alive, and nothing suggests any outside code binds to these names. I still need to check whether anything refers to them by string, such as reflection, serialization keys or a settings file. The behaviour stays the same: the same cast, the same 1–9999999 range comment, the same write-back. A build, plus a quick load and save of the offline count, is enough to confirm it.